In GlobalConfig.GetAllArenaDetails, the list that collects and returns the arena details is named with a single letter, d. That makes the method harder to read and maintain. The variable should have a descriptive name, and the method's behaviour must stay exactly the same.

GetAllArenaDetails builds a new list and walks the ids returned by m_ArenaTable.ArenaIds(). It skips any arena whose assets come back null, adds an ArenaDetails built from the data and assets, and returns the list. The accumulator is called d, which tells a reader nothing, while the other locals, arenas, arenaId, data and assets, already have readable names. I'll rename it to arenaDetails to match the type it holds and the method's purpose. A shorter name like list or result would say less about the contents.

This is a local rename only. It touches the declaration, the Add call inside the loop and the return statement. The public signature, the skip-on-null logic and the order of elements do not change, and nothing outside the method can see the name. No new test is needed, though any existing check that the returned list holds one entry per arena with assets should still pass.